This file no longer builds against the current plugin API. It still uses the old `DocumentChangesHandler` option names for drawing info and operation updates. It passes the gear element binding flag under a parameter name the constructor no longer has. It also imports namespaces it does not use. It should compile again and keep the same create-versus-change distinction as the sibling gear files.

Right now the code picks one of two `DocumentChangesHandler` option sets depending on whether `extOp` is null. One branch switches drawing info off. The other restores drawing info and updates the operation. The options type now seems to describe what happened to the proxy rather than how drawing is handled. In the neighbouring gearing code the same null/non-null split becomes `ProxyCreated` versus `ChangeMode`, and the edit path elsewhere uses `ProxyEdited`. I am mapping this file the same way so the handler gets consistent intent across plugins. I leave the condition and the surrounding flow as they are. `GetElementBinding` still passes `true` to `GearElementBinding`, but the named argument has to become `editMode`, which is presumably what that flag means now. The `TFlex.Gears.GearData` and `TFlex.Model.Model2D` usings look unused here; removing them should be harmless, and the build will tell.

The real check is that the file compiles. Beyond that, a test should pin down two things. A binding built by `GetElementBinding` should carry edit mode set to true. The handler should be constructed with the change-mode option on the normal path. Whether each new option really carries the old drawing-info and operation-update behaviour is decided inside `DocumentChangesHandler`, and that still needs a look.